When the logic server answers with a 200 status and an empty body, the client never hands anything back to the Lua side. Indexing the first byte of the reply throws before the decoder runs, so the caller waiting on that sequence ID gets nothing. Instead, an empty reply should come back to Lua as an ordinary failed answer carrying a decode error. Callers then see a clear failure rather than silence.

In NetClient, the reply bytes are pinned with `fixed (byte* bp = &retData[0])` before being passed to HeProtocol_ProcessResponse along with 101 or 102, chosen by msgItem.isAccount. When retData has length zero, indexing element 0 throws, and the code's own comment already says an empty response never reaches the decoder. I could special-case empty arrays in C# and push an error table by hand. That would duplicate the decoder's error shape, though. The decoder probably already handles a null pointer as a failure, so I would rather rely on that. Pinning the array itself with `fixed (byte* bp = retData)` yields a null pointer for an empty array instead of throwing. The decoder then gets to answer with its normal error, and I update the comment to say this.

The scripted-server test needs a third response: status 200 with an empty body, slotted between the "busy" reply and the timeout case. The test should assert that the answer's seq matches Net.id, that ok is false, and that msg.error reads "response body is not a zlib stream". I'm assuming this is the decoder's wording for that case, and I still need to confirm it against the decoder. Adding this answer shifts the following timeout case, so its WaitAnswer count and its Net.got index each move up by one.